On Mono, the log grids do not show their rows. The state log window opens with one entry, and clicking into the grid shows nothing. Pressing 更新 after a new entry arrives still shows nothing. The log display's results page has the same issue: the grid does not show the rows of the page that was loaded. Users should see every loaded row and be able to move through them, including after a refresh.

Right now FrmSubStateLog binds grdLog to dataTable once, in setup, before ShowStateLog runs. So the grid is attached while the table is still empty, and rows are then cleared and refilled underneath it on every refresh. FrmLogDisplay's page loader works the same way: it clears dtToGrid and adds rows while grdLog stays bound. Mono's DataGrid seems to go wrong when the first row lands in a bound, empty list. It shows no rows, and the current row stops moving. Refilling in place never recovers from that. My fix is to detach the DataSource (set it to null) before clearing, load everything, and then reattach. That way the grid always binds to a list that is already filled. In the state log, ShowStateLog reattaches after the try/catch, so a DB error still leaves the grid bound. I'll add a comment in both places explaining why.

The tests should reproduce what a user does. For the state log: show the form with a single entry, focus the grid, and expect VisibleRowCount to be 1. Then add a second log, call btnUpdate_Click, focus again, and expect 2. The existing checks on the order and content of the rows stay as they are. For the log display: after the search, focusing grdLog should make VisibleRowCount equal dtToGrid.Rows.Count.